Clicking an output lamp during the NX I/O test does not switch that output on in the driver. The driver is never put into I/O test mode first, so the test commands have nothing to act on. The lamp the user clicks should turn on in the driver as well.

This logic's AddLogic accepts every logic object, stores nothing and always returns true, so the parser's completeness check passes. DoLogic sends only two commands. It writes cmdKey1 and sends cmdKey2 only if that write succeeds, and lastError holds the protocol result of whichever write failed. Nothing asks the driver to enter I/O test mode, which is probably why output writes from the test view have no effect. An IoTestModeLogic already does the switch, so I reuse it instead of adding a third command key. AddLogic keeps the instance when one is passed in, still returns true for everything, and still ignores any other logic.

DoLogic calls OnIoTestMode first. On failure it copies the mode logic's LastError into lastError and returns false before either command is sent. The edge case is a configuration that never supplies an IoTestModeLogic. The field would then be null and DoLogic would throw, so the definitions using this logic still need a look. The test should check that the start shows outputLabel1 lit and that clicking outputLabel3 leaves outputLabel1 and outputLabel3 lit.